When the product series filter entry exists but has no selected values, building the axis model's status text crashes on an out-of-range index. An empty product series selection should behave like having no product series filter at all: both returned strings should be empty, with no exception.

Right now the method looks up the "ID_ProductSeries" entry in filter.SelectionFilter and returns a tuple of two empty strings only when that entry is null. Past that point it assumes at least one selected value. With more than one it joins them with ",\n". Otherwise it reads SelectedValues[0], so an entry with zero selected values throws, and the existing comment even says so. A filter the user has cleared but not removed probably ends up in exactly that state.

The smallest fix is to add a count check to the existing early return, so an empty selection takes the same exit as a missing entry. I could instead turn the ternary into a plain string.Join, but that would change nothing for the empty case except producing an empty status, and it would still run whatever the rest of the method does. Returning early keeps both cases consistent. I also need to update the comment so it no longer says an empty list throws. A test should check that an empty SelectedValues gives two empty strings, and that one value and two values still produce the value itself and "A,\nB".